Opening a web page from the app is handled in several places: the update prompts in the main window, "external://" links clicked inside the embedded browser, and the homepage link in the About window. Each place repeats the same Unix-versus-Windows branch, and each call site has to remember the Mono workaround. Any new link risks quietly doing nothing on Linux. I'd like URL opening to behave the same everywhere and to be handled consistently, so that fixing or changing it happens in one place.

Today every place that opens a browser in frmmain has an inline check. If Environment.OSVersion.Platform is PlatformID.Unix, it calls Process.Start("xdg-open", url). Otherwise it calls Process.Start(url). The reason is noted in a comment: Mono finds xdg-open but never runs it when given a bare URL. This appears in the new-version download branch, which validates downloadUri as http or https and otherwise falls back to the vendor homepage. It appears again in the failed auto-update Catch, and in the "external://" navigation handler, which rewrites the link to "http://" plus the part after the prefix. The About dialog's linkHomepage handler has the same copy.

I'll route all of these through a single shared openUrl(url) routine and move the platform branch and the Mono explanation there. The call sites stay the same otherwise. The download path still validates the scheme before opening. The "external://" handler still sets e.Cancel. The update branches still call End afterward. Building one helper per form would just move the duplication. The helper needs to be reachable from both frmmain and frmAbout, so it probably belongs in a shared module; where exactly still needs a look.

Edge cases: frmAbout passes the label text straight through, so the helper should not assume the string is a well-formed absolute URI. Exceptions from Process.Start currently surface at each call site, and the helper shouldn't silently swallow them. That matters most inside the update Catch, which already runs after a failure. A test should check that on Unix the helper launches xdg-open with the URL as its argument, and on other platforms it calls Process.Start with the URL directly.